Two test files look up named controls on the properties tab in different ways. One uses a private generic lookup. The other chains a raw Controls.Find call with an index and a cast. The tests should share a single lookup that fails clearly when a control is missing or duplicated, so they stay consistent and readable.

In this test the autoplay combo box and the start spinner are found with tab.Controls[0].Controls.Find(name, true)[0] plus a cast. That assumes the page is the tab's first child. It also silently takes the first match if two controls share a name, and when nothing matches it fails with an index error instead of a clear message. PageJobsTests already has a private Find<T> that calls Single() on the page. Rather than copying that helper into this file, I'm moving it into the shared Host test helper as a public static method, which needs System.Linq there, and calling Host.Find from both test classes.

Host.Find searches recursively, so passing the tab itself should still reach the controls inside the page. The test should keep its existing assertions: start time reads 5, autoplay starts at index 1, and setting index 0 writes 0 into m_content["autoplay"]. Both test files should behave exactly as before. The only difference is that a missing or duplicated control now fails clearly.